The exception message form keeps its continuation mode in a field whose name is misspelled ("continaitonMode"). The constructor parameter is spelled correctly, so the two do not match. This makes the code harder to read and search. The field should carry the correct spelling, and behaviour should stay the same.

In ExceptionMessageForm the private field that stores the ContinuationMode is named continaitonMode. The constructor parameter is continuationMode, and the constructor assigns the parameter to the field through this. The abort handler inside the click logic reads the field to decide whether to call Environment.Exit(-1) after the base btnFirst_Click. Searching for "continuationMode" finds the parameter but misses the field, which is confusing. I plan to rename the field to continuationMode and update every read and write. The constructor assignment keeps its explicit this qualifier, which is now required because the parameter and field share a name.

The field is private, so the rename probably stays inside this class. Only this file changes, though, so I still need to check whether any partial or designer part of the form mentions the old spelling before I build. Behaviour should not change. A test can pin this down: an Abort mode still exits on the first button, and other modes do not.